After picking a role and pressing Enter, the main HUD is only created when the map finishes loading and asks for it. The login data that arrives in the meantime, and the task list the HUD fills for itself, have nowhere to go. When the HUD appears, the character info, money and task list can be empty or stale, and the beginner guide is not reachable from the manager. The HUD should exist, hidden, from the moment a role is chosen. It should then show up already filled with the character, the money and the tasks from login once the map is in.

Right now the only way the main HUD gets built is `GUIManager.OpenWindow(open_window_type.MainGUIPanel)`. If `MainGUIPanel` is null, it finds "UI Root/Camera", loads "UIPrefabs/Pad_MainGUI", instantiates it, and takes `Pad_MainGUI` and the `TitleShow`. Then it calls `ShowPad(true)`. So the panel does not exist until the window opens. Anything that runs on login before that, such as the 1039 data handler or task list filling, finds `GUIManager.MainGUIPanel` null. `TutorialPad` is never assigned from the HUD either, even though the guide lives inside it.

I want to move the loading into its own static method that `OpenWindow` calls first. `CharacterBuilder` can then call it right before `SendUserRequestDataNew`, so the panel is there, hidden, while the map loads. Keeping it in `GUIManager` rather than having `CharacterBuilder` instantiate the prefab keeps one code path and one error message. The early return on a non-null `MainGUIPanel` makes both calls safe. While loading, I'll also pick up `TutorialPad` with `GetComponentInChildren<Pad_Tutorial>(true)`. The `true` matters because the pieces may be inactive.

There is one ordering problem. `Pad_MainGUI.OnEnable` fills the task list through `GUIManager.MainGUIPanel`, and `Instantiate` runs Awake and OnEnable before my assignment after it returns. So `Pad_MainGUI.Awake` must set `GUIManager.MainGUIPanel = this` itself. The assignment in the loader then stays as a harmless repeat. Since the HUD was filled before it became visible, opening the window should refresh it: `SetCharacterInfo()` and `titleShow.UpdateMoney()`, with a guard for a missing `Instance` or `titleShow`.

Outside this file, `MapManager` needs to create the `PlayController` with the first map, and to call `InitGameData` once after the first map loads, guarded by `IsGameDataInit`. The login test should wait on `SystemManager.instance.IsGameDataInit` together with the panel being active. The panel now exists early, so a null check on it alone proves nothing. A test should also check that entering twice does not make a second HUD.